The in-game button scripts, the voice toggle among them, spell out the full UnityEngine namespace on every engine call: Time.timeScale, AudioListener, PlayerPrefs, Vector3, WaitForSeconds, Application. That makes the lines long and harder to read. These scripts should use the short type names like the rest of our C# code. Behaviour must stay exactly as it is.

In Voice_Btn, Start reads the Game_Volume pref and OnMouseUp flips AudioListener.volume between 0 and 1. It sets Time.timeScale to 0.1, saves the value cast to int, then sets Time.timeScale to 0, and clears GameControler.InMenu. Every call goes through UnityEngine.Time, UnityEngine.AudioListener or UnityEngine.PlayerPrefs. Nothing is wrong with that logic. The fully qualified names are just noise, and the sibling button scripts (GoTO_Resume, GoTO_MainMenu, GoTo_NextLevel, GoTO_Pause, GoTo_Again, GoTo_Scape) have the same verbose style, so I'm cleaning them all the same way.

The one thing to check is that each file already imports UnityEngine. These classes derive from MonoBehaviour without a prefix, so it probably does. I still want to confirm that no file has its own Time or Application type that could shadow the engine type. System.Collections brings in nothing with those names.

I'm deliberately leaving the toggle's semantics alone. That covers the int cast, the 0.1f scale that is overwritten at once, and time staying at 0. Comments and ordering stay as they are. There is no new logic to test. A compile check plus one quick tap of each button (mute, resume, retry, next, main menu, pause, skip) should show identical behaviour.